The gold and rum bonus calculations in GameManager call BuffManager through cryptic members, bnq and bno, whose meaning is unclear from the call sites. Other callers reach the same behaviour under several different names. I want GameManager to use BuffManager's readable, consistent API so that the offer-boost logic can be understood and maintained. The bonus results must not change.

When the OFFER_GOLD_BOOST or OFFER_RUM_BOOST buff is active, GameManager first asks BuffManager whether the buff is active for the local side (true), using bnq. It then reads the buff's multiplier with bno and subtracts 1, because the offer value is stored as a full multiplier and only the bonus part is wanted. That result is added after the pearl boost. The logic is sound. The problem is naming: bnq and bno say nothing. Other callers reach similar functionality through their own names, such as CombineBuffsOfType, GetBonusMultiplyer and GetBoostDamage_AffectsWalls. BuffManager is moving to one vocabulary: GetIsBuffActive, GetBuffValue, GetStaticBuffByID, and events OnBuffStateChanged and OnBuffListChanged.

Here I only switch to GetIsBuffActive and GetBuffValue, keeping the same arguments, the null check on Instance, and the minus-1 adjustment. I am not folding the two boost blocks into a shared helper, because that would mix a rename with restructuring. Every other caller has to move with this change, or the build breaks. A test should confirm that the gold and rum bonus totals are unchanged with the offer buff active and with it inactive.